The private method that animates a wheel from one variant to the next takes two Transform parameters named obj1 and obj2. The names do not say which one is leaving and which one is arriving, so anyone reading the fade, move and completion logic has to trace the call site to work out the direction. I want the method to say plainly which transform is the outgoing variant and which is the incoming one. Its behaviour must stay exactly as it is today.

ScrollWheel is called with obj.GetChild(oldVariantIndex) as the first argument and the child at _state.Positions[wheelIndex] as the second. The first is the variant being replaced and the second is the one that takes its place. In alpha mode the first fades to 0 and the second fades to 1. Otherwise the second is placed at the first's position plus _xDelta and _yDelta, then both move with DOMove: the first toward a point _xDelta across and _yDelta below, the second into the first's old spot. When the sequence finishes, the first is deactivated, the lock is released, and the state is saved and checked for a win. The comment about the new symbol starting one step above only makes sense once you know obj2 is the new one. Nothing in the code says that.

I'm renaming the parameters to oldVariant and newVariant. That matches the oldVariantIndex naming already used at the call site. The argument order stays the same, and so do every expression, delta and callback. Only identifiers change. I'm not reordering the parameters or splitting the method into alpha and move helpers, because either would go beyond a clarity fix.

The method is private and called positionally, so no callers need updating. The lambda captures the renamed parameter the same way it captured the old one. The rename has to reach every use, including the deactivation inside OnComplete. A missed one would stop compiling rather than fail quietly. Existing behaviour tests, if there are any, should pass unchanged. The thing worth pinning is that after a scroll the old child is inactive and the new child is active.